The single-instance check sometimes fails. While it walks the process list, a process can exit, and reading that process's name then throws, so starting the app can fail for no real reason. On Mono the lock file sits in the shared temp folder, where other users or leftover files can get in the way. Startup should tolerate processes that vanish, and the lock should be kept per user.

IsAlreadyRunning loops over Process.GetProcesses() and compares each ProcessName with the current one. If a process exits between being listed and being read, ProcessName throws InvalidOperationException, and that escapes the loop and breaks startup. I'll put the comparison for each process inside its own try and catch only InvalidOperationException. A process that is gone can't be a running instance, so skipping it is correct. I won't wrap the whole loop, because that would stop checking the remaining processes. The Mono fallback takes a lock on meldeVikmutex.lock under Path.GetTempPath(). The temp folder may be shared or cleaned out, so I'll put the file in SecurePackCommon.Paths.LocalApplicationDir. I still need to check that this folder always exists before the FileStream opens it. If it doesn't, the open probably throws, and I need to look at how the surrounding try handles that case. The summary comment should say where the lock now lives.

Elsewhere, Process.Start calls for opening files are being moved to Logic.ShellFunctions.Open, and I should check whether any other call sites remain. A test should confirm that a process exiting during the scan doesn't throw. On Mono it should also confirm that the lock file is created in the user's application folder and that a second start finds the lock taken.